In the screen-info building routine, the local variable that holds the newly created "ii" info element is named `objMessages`. That name suggests a collection of messages, but the element actually carries the page status, the active tab and the task type. Anyone reading or maintaining the method is misled about what the element is for, and it reads as if it were unrelated to the `objInfoElement` declared next to it. I want the variable to have a name that says what it holds. This is a readability change only: the XML produced and the context values set must stay exactly the same.

Today the method declares `objMessages` alongside `objInfoElement`, `objTabInfoElement` and `objErrorTabInfoElement`. When `trpi/scri/ii` is missing from the owner document, it creates an "ii" element into `objMessages` and appends it to `nodeScreenInfo`. It then sets `dst` to "0" and sets `SCT_SETPAGE_STATUS` in the context. When `sTabName` is empty, it also sets `at` from `ICT_ACTIVE_TAB` and sets `ttype` to "HELP" or "NOTHELP". Nothing about this is message-related. The name misleads the reader, especially next to `objInfoElement`, which already holds an info element.

I'll rename it to `objNewInfoElement`. The "New" marks that this is the info element freshly created on first build, which keeps it distinct from `objInfoElement`. I won't reuse `objInfoElement` for this. Its later use in the method probably has its own meaning, and merging the two could change what later code reads. A plain rename in the declaration and at every use keeps behaviour identical. That covers the create and append, the `dst` attribute, the `at` attribute and both `ttype` branches. I need to search the rest of the method for any remaining `objMessages` reference past the hunk. A missed one would fail to compile rather than misbehave, so the build catches it.

No other file references this local, so no other changes are needed. Since behaviour must not change, an existing test of the first-build path is the right check, or a small new one if none exists. It should show that a document lacking `ii` gains one with `dst="0"`. With an empty tab name, that element should carry `at` and the correct `ttype`, and a second call should not add another `ii`.